The controller that opens panels from the main screen still keeps a shop page index and a special-level panel type in public fields, and the open methods set them. Other code no longer needs these values. Remove the leftover state so the controller only opens panels, with no stale fields that mislead readers.

Right now InvokeOpenShopGem, InvokeOpenShopWeapon and InvokeOpenShopFragment set shopIndex to 0, 1 or 2 before calling OpenFromMain(HudType.PanelShop). InvokeOpenTJL copies its argument into tjlIndex before opening HudType.PanelTJL. The panels probably choose their page some other way now, so these writes are dead state. I'm removing both public fields, their doc comments and the assignments, rather than marking them obsolete. Keeping them would leave two sources of truth that can drift apart.

I'm keeping the method signatures, including the unused _tjlIndex parameter, because UI buttons or other scripts probably bind to these names. Before deleting, I have to search the project for any remaining reads of shopIndex or tjlIndex, including serialized references in scenes or prefabs. Any such read still needs to be moved to the new mechanism. A test or manual check should confirm that each shop entry point and the TJL entry point still opens the right panel and page.